Monster and stage-map leader models are each loaded with their own copy of the "use the monster bundle if it is loaded, otherwise fall back to Resources" logic and naming. I want these spawns to share one loading path, so bundle-or-resource behaviour and object naming cannot drift apart.

Right now MonNewSet picks a prefab from MonCharbundle if it is set, or from Resources under "Mon/". It instantiates the prefab and renames the instance to "Mon_" + monId. SDMonNewSet does the same inline for "SD_" + monId. The name matters, because the comment says boss finishes find monsters by it. Keeping two copies of this logic is how they fall out of step. I mean to have both methods call BundleRoad with the bare asset name. Before relying on it I still need to check that it uses the same bundle-then-Resources fallback with the "Mon/" prefix, and that it sets the instance name to the key. If it does not, the boss lookup breaks.

SDMonNewSet already ignored its incoming obj and costume, and it still does, so callers see no change there. The Mission_Stage_MonArr loop in MonNewSet stays as it is. A test should spawn both kinds with and without MonCharbundle loaded and check that the names are exactly "Mon_<id>" and "SD_<id>". It should also cover what happens when a prefab is missing.